The bosses of tablaDel7 and tablaDel8 are broken when the levels are set up. They get the copies cEnemigoFinal1 and cEnemigoFinal, but the player's stomps and snowballs reach the boss only through enemigoFinal.instance. In those two levels, then, the boss cannot really be fought the way the tablaDel9 boss can. Their eggs also only take lives and do not bounce the player.

All three final levels should field the same working boss: the one whose force field breaks under snowballs, which then loses lives to stomps and falls after five attacks, and whose eggs bounce the player.

Today the scene switch builds a different boss for each final level. tablaDel7 passes typeof(cEnemigoFinal1) to Enemigos.Jefe, tablaDel8 passes typeof(cEnemigoFinal), and tablaDel9 passes typeof(enemigoFinal). Jefe adds that type through AddComponent(script) and sets speed, move time and wait time through a dynamic reference. It then picks the egg behaviour by comparing the type: only enemigoFinal gets huevoAtacaJugador with fuerzaRebote 5, and the others get quitarVidasJugador.

The cause of the trouble is that the player's attack code goes through enemigoFinal.instance. On a tablaDel7 or tablaDel8 scene there is no enemigoFinal component, so that singleton is never set and the stomps and snowballs have no boss to reach. The copies look like parallel versions of the same class. I still need to confirm that they carry no behaviour I would be dropping, but because the attacks cannot hit them they are dead weight in play.

I could make the copies register themselves with the player's code, or teach that code about three types. That would push scaffolding concerns into the game scripts, and it keeps three near-identical bosses alive for nothing the tests need. The simpler route is for Jefe to take no argument and always build enemigoFinal. The three cases then share one line. The typed AddComponent<enemigoFinal>() also replaces the dynamic, so a misspelled field fails at compile time and not at run time. The egg branch collapses to huevoAtacaJugador with fuerzaRebote 5 for everyone. The header comment should say that the tablaDel9 boss now stands in tablaDel7 through 9, and that cEnemigoFinal and cEnemigoFinal1 are placed in no scene, so nobody goes looking for them.

One edge case is that enemigoFinal.instance is a static. Since only one boss exists per scene, a stale instance from an earlier scene would be overwritten on Awake, presumably. That is worth checking in enemigoFinal itself. I also need to make sure Type is still used elsewhere in the file before I consider trimming the System import. Cuerpo still takes a type, so it probably stays.

For the tests, the boss test should open tablaDel7 rather than tablaDel9, so the level that used to be broken is the one exercised. It should show that lives stay at 5 while the force field stands and drop to 4 once the snowballs break it. Four more stomps should then deactivate enemigoFinal_grupo, which pins down that the boss really falls after five attacks.